When editing a salary, the list of bonuses offered for adding (JListaAbonos) only contains rubrics the salary already has, such as the base pay. This means a gratification or supplement that has not been paid yet cannot be added. Users need to pick any applicable rubric from TabelaRubrica, for docente or non-docente staff as appropriate. They then need to enter its value in the matching editor (e.g. JGratificacoesSuplementos) and have it count toward the total to receive and persist on save. Rubrics left at zero should not be stored.

Today the service entry point that loads a salary works in one of two ways. It returns the stored record from LeVencimentoGravado when a PK exists and no recalculation is requested. Otherwise it runs CalculaVencimento and stamps the result with the stored carimbos. Either way, Vencimentos_Abonos holds only the rubrics that were computed or saved. The editor's bonus list is probably built from that collection, so anything absent from it cannot be offered. That is why a new gratification such as D110 never appears.

The fix is to pad the DTO before returning it, on both return paths. I will add every other rubric from TabelaRubrica, each at value 0. I leave out TipoAbono 1 and 2, the types the salary computes itself (base pay and meal allowance), and skip any rubric whose FK_Abono is already present. Those rubrics must not be added as zero duplicates. To pick the right rubrics I need the person's Docente flag. I read it from Pessoal using FK_Pessoal and filter rows with Docente = @doc OR Docente IS NULL, so rubrics that apply to both groups are included. I copy the same fields the existing abono DTOs carry: tipo, código interno, classificação económica, designação and the retroactive flag. The grid probably shows only rubrics with a value, so the padded zeros stay hidden until the user gives one a value.

I could instead query TabelaRubrica from the UI when JListaAbonos opens. But keeping it in the service means the DTO already carries fully described abonos, and the existing edit flow by Tipo_Abono can open the right editor with no extra lookups. The cost is that every caller of this loader now sees extra zero-valued abonos. Any consumer that counts or totals abonos needs a look. Zeros do not change sums, but code that assumes one entry per paid rubric may break. The existing read test will have to filter out zero values before comparing.

The save must then drop the padding. In GravaVencimento, I skip inserting a VencimentosAbonos row when both Valor_Abono and Valor_AntesReducaoSalarial are 0. This keeps the table free of empty rows. As an edge case, a rubric the user deliberately set to zero is also not stored, which matches "keep only those with a value." If Pessoal returns no row, docente becomes False and non-docente rubrics are offered.

The test should drive TabVencimento end to end. It should open btNovoAbono, pick the Gratificações entry in LboxAbonos, and double-click the D110 row to open JGratificacoesSuplementos. Then it should enter 100, check that txtTotalReceber reflects the new total, save, and reload. The reload must show D110 at 100 and the stored Total_Receber unchanged from the screen.